The ApplicationDefinition JSON and XML serializer extensions do not compile. Every `[MethodImpl(...)]` attribute and every call that builds a default XML namespace manager passes a named argument whose name does not match the parameter it targets. This breaks the build for everything that depends on these reader helpers. I want these helpers to compile again with exactly the same runtime behaviour. That means aggressive inlining stays on, the prefix still defaults to "ns", and the fallback manager still binds "ns" to the 2030.5 namespace. No caller should need to change.

Each extension method in ApplicationDefinitionJsonSerializer and ApplicationDefinitionXmlSerializer is a thin one-line forwarder with an aggressive-inlining attribute. The JSON side wraps a JsonElement in a new ApplicationDefinition, or passes an allocator lambda to GetObject, TryGetObject, GetObjectArray or TryGetObjectArray. The XML side resolves a prefix, defaulting to "ns". It then resolves a namespace manager, falling back to one built with DefaultNamespaceManager that binds "ns" to urn:ieee:std:2030.5:ns. Finally it forwards to the matching GetObject…FromElement or TryGetObject…FromElement helper, passing GetApplicationDefinitionFromElement as the per-element reader.

The failure comes from the named arguments. The attributes are written as `MethodImpl(options: ...)`. The MethodImplAttribute constructor that takes a MethodImplOptions names its parameter `methodImplOptions`, so the compiler rejects `options:` as an unknown parameter name. Likewise, the namespace-manager calls pass `namespaceURI:` for the second argument. The DefaultNamespaceManager extension probably names that parameter `defaultNamespace`, and I will confirm its signature before relying on that. Either mismatch is enough to stop the file from compiling. These are not behavioural bugs, only argument labels that point at names that do not exist.

I could make the arguments positional, which is what several neighbouring serializers do. The certificate, user-profile and power-forecast readers call `MethodImpl(MethodImplOptions.AggressiveInlining)` and `DefaultNamespaceManager("ns", "urn:ieee:std:2030.5:ns")` without labels. That would fix the build equally well. This file, however, consistently uses named arguments everywhere else, for example `propertyName:`, `allocator:`, `defaultPrefix:` and `nsmgr:`. Keeping that style and correcting the labels to `methodImplOptions:` and `defaultNamespace:` is the smaller, more uniform change. It also keeps the self-documenting call sites that make the "ns" versus namespace-URI pairing obvious. The sibling Application serializer takes the same approach for its attributes, even though it drops the label on `GetString("pk")`.

One detail needs care. In the XML forwarders, the last argument, GetApplicationDefinitionFromElement, is passed positionally after several named ones. C# only allows that when every preceding named argument sits in its own position. So the order `propertyName`, `defaultPrefix`, `nsmgr` must keep matching the helper's parameter order. I am not reordering anything, so that holds as long as the helpers' signatures are what these call sites assume. The argument values stay identical: same prefix fallback, same namespace URI, same allocator lambdas. So there is no observable change in parsing, in the nullability of results, or in how absent properties are treated by the Try variants.

The same two label mistakes are very likely repeated across other generated-style serializer files in the project, since the pattern here is clearly shared. I will search for `MethodImpl(options:` and `namespaceURI:` across the solution and fix each occurrence the same way. Otherwise the build will simply fail at the next file. Files already using positional arguments can be left alone.

The main check is that the project builds cleanly. Beyond that, a small test should read an ApplicationDefinition from an XML element without a prefix or manager. It should assert that the element in urn:ieee:std:2030.5:ns is found under the "ns" prefix. A test should also confirm that the Try array variant returns null for a missing property while the non-Try variant behaves as the underlying helper defines. On the JSON side, a round trip through GetApplicationDefinition and GetApplicationDefinitionArray with a property name would pin down that the forwarding still reaches the ApplicationDefinition constructor.